The J3 menu test, where starting a new game over an existing save wipes it on "Yes" and plays the prologue, has to add the MissionManager and ArchiveCollection objects by hand before it works. Any other test that deletes a save from the title screen would hit the same missing setup. The title-scene fixture should supply everything a save wipe depends on, so tests don't each have to remember it.

Right now MenuTests carries a private helper, AddSaveManagers, that builds a MissionManager (mission canvas plus failed, menu, restart and complete dialogs) and an ArchiveCollection (two note list objects and a DeveloperNoteTextData with two items). J3 calls it right after Title(). The need comes from the save that a new game over a save deletes: that save counts the missions and notes held by these two managers, so the title scene is not fully built without them. That belongs to what a title scene is, not to one test, so I'll move the same setup into the TitleScene fixture. It goes next to the other managers, before HelpManager, with a comment saying why it is there. Then I'll delete the helper and its call in J3.

The values stay exactly as they are, so J3 should behave the same. Because every Title() call now creates these objects, I still need to check that the other title tests don't set up their own MissionManager or ArchiveCollection and end up with duplicates. J3 continues to pin down the main behaviour: on "Yes" the save is wiped and the prologue plays.